Order times from the API come as epoch milliseconds. Today they are shown as raw UTC, not local time, so they run hours off. Also, orders with status "paid_but_not_fund" show as awaiting buyer payment when they are already paid and waiting for the seller to ship. Both should display correctly.

The millisecond-to-date helper builds `new DateTime(1970, 1, 1)` with unspecified kind and adds the parsed milliseconds. No time-zone shift ever happens, so "0" prints as "1970-01-01 00:00:00". Every order timestamp therefore comes out in UTC while users read it as local time. I'll anchor the epoch with `DateTimeKind.Utc`, add the milliseconds, then call `ToLocalTime()` before formatting. I won't hard-code an offset, because the machine's zone settings should decide the offset, including any DST. The empty-string branch stays as it is. A null string still passes the empty check and converts as 0, and non-numeric text still throws FormatException. I need to fix the comment so it no longer says no shift is applied.

In the status mapping, "paid_but_not_fund" means the buyer has paid but funds aren't released, so it should read "等待卖家发货", not "等待买家付款". For tests: "0" should format to the epoch in the test machine's local zone. Tests should also cover a known timestamp and the paid_but_not_fund label.